Saved data does not survive a restart. PlayerPrefs live only in memory, so career stats and unlocked achievements from a won local match, changed volume and rumble options, and campaign progress are all gone the next time the game starts. The game should keep them on the user's own machine, load them at boot and write them whenever it saves and when it quits. Tests should then prove the round trip: after a quit and a fresh start, Extras shows the saved stats, Options shows the saved values, and Continue resumes the next campaign stage.

Right now PlayerPrefs exist only in memory for the whole run. GameHost.Quit destroys every root object so the game drops its static event subscriptions, but nothing is written out. The program boots without telling PlayerPrefs where anything lives. In the menu tests, Dispose calls GameHost.Quit directly, and the assertions stop at the in-memory state: Storage counters, PlayerPrefs.GetInt("rumble") and the option cell texts. Nothing checks what a second launch would read.

The fix gives PlayerPrefs a file path. The program points it at a playerprefs file in an application-data folder before GameHost.Boot, and GameHost.Quit calls PlayerPrefs.Save after the teardown, so quitting is the point where everything gets written. For tests I don't want the user's real file, and I don't want state to leak between tests. So TestKit gets a PrefsFile helper that sets the path to a fresh temp file. TestKit.Teardown quits, deletes that file if a path was set, and clears the path so prefs are in memory again. TestKit.Boot now calls GameHost.Quit itself instead of Teardown. Otherwise a boot in the middle of a test would delete the file the test just saved and undo the whole point of the restart. This test class's Dispose switches to TestKit.Teardown so the temp file is always cleaned up.

Only tests that check persistence opt in with PrefsFile. The others stay fully in memory, and with a null path Teardown has nothing to delete. Tests must not share a path, and the temp-file name makes each one unique.

The new assertions simulate a restart in the middle of a test with GameHost.Quit, then ToMainMenu. In the won-match test, the Extras panel should show one local game played and one game won overall, and ACH_BOOM_HEADSHOT should still be 1. In the options test, after a short run the cells should read 80, 95, 100, Off, English, and GameInputManager's rumble should be false. The campaign test does the same through Continue and checks stage, arena and skill. These pin down that boot reads the file and that quit writes it.